When drawing a UPN channel, the dimensions sometimes come from a different profile than the one highlighted in the grid. This probably happens once the grid's row order no longer matches the loaded table, for example after the user sorts by a column header. The result is a wrong cross-section with nothing to warn the user. Every draw routine should take its dimensions from the row the user actually selected, whatever the grid's current order. The same mismatch likely affects the tube, square tube and LN profile windows, which read the grid the same way, and they need the same fix.

Each draw routine in this file reads profile dimensions with `dt.Rows[dataGrid.SelectedIndex][n]`: columns 2 (h), 3 (b), 4 (tw), 5 (tf), 6 (r1), 7 (r2), 9 and 13 (e, in centimetres, times 10). It divides each by `mnoznik` for the drawing's units. This assumes that position N in the grid is position N in `dt`. That holds only while the grid shows the table in its loaded order. A comment in the square-tube window says so outright: the draw methods index dt by SelectedIndex, "so both must come from the same load".

`SelectedIndex` is a position in the grid's view of the data, and the view can be reordered. If the user sorts by a header, which a WPF DataGrid likely allows by default, the indices no longer line up. If `dt` is ever reloaded separately from the grid's binding, they drift apart too. In both cases the routine quietly reads another profile's row and draws plausible but wrong geometry. I should check whether the grid allows sorting or filtering, but the fix does not depend on the answer.

I will read the selected row itself: cast `dataGrid.SelectedItem` to `System.Data.DataRowView` and index it by the same ordinals. The `DataRowView` indexer by integer uses the underlying table's column ordinals. So the column comments ("2 h, 3 b, 4 tw, 5 tf…", "Column 13 is e") stay correct, and so do the `* 10` and `/ mnoznik` steps. There are other options. Using `dt.DefaultView[SelectedIndex]` is correct only if the grid binds to `DefaultView` and that view carries the sort. Turning sorting off in the grid removes a feature and still leaves the coupling between the two loads. `SelectedItem` is the object the user clicked, so it cannot drift.

Edge cases: with no selection, `SelectedItem` is null and indexing it throws. Before, `SelectedIndex` of -1 made `dt.Rows[-1]` throw. The failure mode is similar either way, and I still need to check whether callers guard against an empty selection. If the grid allows adding rows, the new-item placeholder is not a `DataRowView`. Selecting it would make the cast throw, so I should check `CanUserAddRows`. Null cells would have failed `Convert.ToDouble` before as well, so that behaviour stays as it was.

The same pattern appears in the tube window (`profile_rury`, where it also casts `SelectedIndex` to int), in `rury_kwadratowe` and in `profile_LN`, and it needs the same edit in each. Other profile windows likely share the code and need a search for `dt.Rows[dataGrid.SelectedIndex`. The `Wyswietl_dane_w_grid` summary in the square-tube window now describes a constraint that no longer exists, so I will reword it to say only that the draw methods read the row selected in the grid. `dt` itself is still loaded and bound as before.

A test should sort the grid by a column so that visual order differs from load order, select a row, and draw. Then it should check that the drawn height, width, web and flange thickness, radii and e-offset match that row's values, scaled for the current INSUNITS. It should also confirm that an unsorted grid gives the same results as before, across all three draw variants in this file and in the sibling windows.